Several failure paths in the online plus-block code leave the object in a bad state. If the rebuild in Regenerate throws, later Regenerate calls report success without rebuilding anything. If the update throws, write notifications stay suspended. If reading the data block online throws, the controller connection is never closed. On S7-1500 and S7-1500D targets, every extra subscriber to BlockDeleted hooks the core deleted-object event again. Cleanup should happen on every path, exceptions included, and the core event should be hooked only once, so that later operations behave normally.

The present code follows the same pattern in three places. It sets a piece of state, does some work, and restores the state afterwards in straight-line code. Regenerate sets m_StateRegenerating, calls m_LoadRelevantTimestampCache.Set(Internal_Regenerate), then clears the flag. The existing comment already admits that an exception skips the reset, and every later call then returns true at once. The update method sets SuspendWriteNotifications to true, rewrites the object under base.TimeStamps.LockoutChanges(), and only sets it back to false at the end. The online read connects, calls ReadBlock and does the update, and then calls onlineService.Disconnect(ControllerTarget) as a plain statement.

The fix in all three is try/finally, because the restore has to happen no matter how the work exits. I don't want to catch and swallow anything here. Callers should still see the exception, and only the cleanup should be guaranteed. For Regenerate I declare result before the try, assign it inside, and return it after the finally. In the update method the existing using block already releases the timestamp lockout, so I only need the try to wrap that using block, with SuspendWriteNotifications reset in the finally. The clearing of write notifications and the deletion signal stay after it, as they are now. For the online read, the try starts right after the connect check. The early return when connecting fails must not trigger a Disconnect, because no connection was made. I'll update the comment to mention exceptions.

The BlockDeleted add accessor always forwards to base.BlockDeleted. On S7-1500 and S7-1500D it also casts CoreObject to ICoreObjectEvents and hooks the deleted-object event. With several subscribers, that hook gets added once per subscriber, and the handler then fires more than once. I'll add a check on m_RegisteredForObjectDeleted to the environment condition. I still need to confirm that this field is set to true when the hook succeeds and cleared when the last handler is removed. Otherwise the guard either never works or blocks re-registration after an unsubscribe.

Edge cases: an exception thrown from inside Disconnect itself is out of scope. In Regenerate, a nested call made while the flag is set still returns true at once, which is unchanged. The indentation inside the new try blocks stays as it is to keep the change small.

Tests should pin down four things. First, after Internal_Regenerate throws, a second Regenerate call actually rebuilds. Second, SuspendWriteNotifications is false after a throwing update. Third, Disconnect is called when ReadBlock throws, and is not called when Connect fails. Fourth, two BlockDeleted subscriptions on an S7-1500 target hook the core event only once, while both handlers are still attached to the base event.